When the window refreshes its display, programmatic UI updates overwrite the selected configuration. Resetting the "map empty values" checkbox, or rebuilding the data source list after editing data sources, fires change handlers that write back into settings the user never touched. Only real user actions should change the configuration.

The method that updates the MapEmptyValues checkbox sets IsChecked directly. It is forced to false in interactive mode, otherwise it is derived from _currentCfg. Setting IsChecked programmatically raises Checked/Unchecked, so the handler probably writes that value back into _currentCfg.MapEmptyValues. In interactive mode this clobbers a stored true. Likewise, after the data sources dialog closes, RefreshDataSourceCombo repopulates the combo and can fire SelectionChanged, which likely rewrites DataSourceName. The later reselection code is already guarded for this reason, but the refresh itself is not.

The handlers already honour _suppressEvents, so I'll wrap both assignments in it with try/finally. For the checkbox I save and restore the previous value, because the method may be called from code that already suppresses events, and clearing the flag there would be wrong. A test should show that switching to interactive mode, or editing data sources, leaves MapEmptyValues and DataSourceName unchanged.